Many source files across the Resonance process code carry unused using directives, cluttering headers and hiding each file's actual dependencies. The stale imports should be cleaned out so every file lists only the namespaces it uses, with behaviour and the build left unchanged.

This file, in the Dataflow.ProcessInstance namespace, imports several namespaces that nothing in it seems to reference: the Shared.DataExtract, Serializor and OfferHistory namespaces, Process.Datasources, and Shared.ErrorCode. I take them to be leftovers from older code. Removing a using directive changes nothing at runtime, but it only works if no type in the file resolves through that namespace. So for each one I check with the IDE or analyzer and drop only what is truly unused. The conditional block near the QueryGenerator import stays as it is, because an import that looks unused in one build configuration may be needed in another.

The same sweep covers many other files. One of them rewrites an IChannel alias to a fully qualified global:: form. That alias has to keep resolving to the same interface. There is nothing to add to the tests. The proof is that the solution builds cleanly in every configuration and the existing tests still pass.